When GameState is torn down, it unsubscribes from most of its events but stays subscribed to the in-safe check event. After the state ends, the event manager can still call a stale GameState. That can cause duplicate handling or errors when the game is re-entered. Teardown should remove every subscription the state made.

The cleanup path in GameState calls EventRemove on the ZS_EVENT_MANAGER entity for several events. These include EVENT_REGISTER_ARRIVED_LADDER_TARGET, EVENT_REGISTER_CELBRATE and EVENT_REGISTER_SAFE_ANIMATION, and then the m_gameController null check follows. EVENT_IN_SAFE_CHECH is not removed there. The class is a ZS_EVENT_EXECUTE, so it probably registers for that event alongside the others. I still need to confirm that in the registration code. If it does, the manager keeps a reference to this instance after the state exits. Every later in-safe check would then reach a dead state, and a new GameState would be added on top of the old one.

The fix is one more EventRemove for EVENT_IN_SAFE_CHECH, placed next to the other removals in the same teardown. The name looks misspelled, but I keep it unchanged because other code refers to it by that name. I should check whether EventRemove tolerates removing an event that was never registered. A test should enter and leave GameState twice, fire the in-safe check each time, and confirm only the live instance handles it.